Help > About is supposed to list each loaded plugin with its version and activation state, both in the short view and with "full versions" ticked. For a plugin built as 1.0.0 the listing is not reliably "Version 1.00.00", which makes bug reports and support conversations confusing. Both views should show the version read part by part in that form, followed by its activation state, and a test should keep it that way.

The About dialog (AboutView) fills uiBuildInfo with one line per plugin, and its uiShowFullVersions checkbox switches to a longer listing. The line I care about reads the device name, then "Version" and the version, then the activation state. I expect the short and full paths to build the version string differently, so they need a look. The wanted form takes the major, minor and build parts separately, printing minor and build as two digits. That gives "1.00.00" for a 1.0.0 build in both views instead of whatever each path produces on its own. I prefer formatting from the individual parts over reusing the assembly's own version string, because that string's layout is not the one About is meant to show. Any extra detail in the full view can stay, as long as the same line is present.

The guard test belongs with the Tools tests, and the class summary should say it now covers Help too. It starts the shell in test mode with the test plugins, then clicks uiHelpAbout and catches the AboutView through WithDialogs. It reads uiBuildInfo, ticks uiShowFullVersions, reads it again, and closes the dialog with BeginInvoke. The handler can fire more than once for the same form, so it marks the form through Tag and reads it only once. The test asserts exactly two readings, and each must contain TEST_DEVICE followed by " Version 1.00.00 (Not Activated)".